Two spots in the ZalvaTo code are written in a roundabout way. The last command-line argument is read by untyped access followed by a string conversion, and a loop over the attribute checklist keeps its counter outside the loop. I want both tidied for readability without changing behaviour.

When the app starts, it takes the last entry of params_passed through GetValue and then calls ToString. Since the result goes straight into the string cmd_args, params_passed is probably already a string array, so the object round trip adds nothing. Plain indexing returns the string with its proper type. A null element is the one edge case. Today ToString throws on it. With indexing, cmd_args becomes null and the Contains("ZalvaTo") check then throws, so the outcome stays practically the same. Calling the app with only its name should still leave cmd_args empty.

In the method that builds the attribute string with a StringBuilder, the counter i is declared before the for loop. I'm moving the declaration into the loop header so its scope matches its use. I'm keeping the same bound, Items.Count - 1, with <=. If anything after the loop reads i, the compiler will flag it, and I'll fix that case. A test should confirm that the produced attribute string, one "N" or other value per item, is identical for checked and unchecked items.